RTSP digest authorization accepts any nonce a client puts in its Authorization header, even one the server never handed out in a challenge. It should only accept nonces this server issued. Separately, a correct response digest sent in lowercase hex is rejected today because the comparison is case-sensitive. Clients that format the hash differently should still authenticate. The tests for IsAuthStringGood need to cover both behaviours.

Today RtspAuthorizer.IsAuthStringGood parses the Digest header, checks the required keys, recomputes the MD5 chain from the password, method and uri, and compares the result to the "response" value with plain string equality. The nonce value is fed into the hash but never checked against anything. So a client-chosen nonce like "N" passes as long as the hash matches. The existing test in fact builds its header with exactly that literal nonce. Also, the computed hash's hex casing has to match the client's exactly, which it need not.

I'll have the server remember every nonce it generates in a static set, guarded by a lock because requests can arrive concurrently. IsAuthStringGood then returns false when the presented nonce isn't in that set. The set grows with each challenge. That is worth noting, but expiring entries is a separate concern. For the response comparison, string.Equals with OrdinalIgnoreCase is enough. While in ComputeHash I'll also dispose the MD5 instance.

The test has to change, because the hard-coded "N" will now fail. It should take a real nonce from GenerateUnauthorizedHeaders by splitting the WWW-Authenticate value on quotes. It probably sits at index 3, after the realm, which needs confirming against the header format. Then the test should assert that the correct header passes, that a lowercased response still passes, and that a wrong method or a wrong password fails. It should also assert that a correctly hashed response using the unissued nonce "N" is rejected. The Basic-scheme and missing-nonce cases stay as they are.